Loading a FIBEX network description has two problems. If I open the load dialog and then cancel it, the tool has already emptied the Signals, Frames and ECUs tables, the Frames/Signals/ECUs tree and both ECU mapping combo boxes, so a configuration I loaded earlier is lost for nothing. Separately, when a signal instance refers to a signal group, only the group's last ordered signal is recorded, and an empty group breaks the parse. Cancelling should leave everything as it was. Every signal in a group should appear in the tree and table, placed one after another, whether the frame carries signals directly or through PDUs.

At the top of loadFibexToolStripMenuItem_Click the handler opens a connection, deletes from Signals, Frames and ECUs in that order, clears the three tree branches, and resets both mapping combo boxes to a lone "None" at index 0. Only after all of that does it show the OpenFileDialog. So a cancel returns from a handler that has already destroyed the loaded state. The fix is to do the wipe only once the dialog returns OK. I keep the deletion order, since it matters if the tables reference each other, and I keep the "None" at index 0 reset. Backing up the state and restoring it on cancel would be far more work for no gain when the wipe can simply wait.

The signal group bug sits in the loop over the group's fx:ORDERED-SIGNAL elements. Each pass assigns the resolved signal element to node, and the recording code after the if/else only reads node. The result is that only the last member is recorded. With an empty group, node is still the fx:ORDERED-SIGNALS element, which has no ho:SHORT-NAME, so the next InnerText probably throws a NullReferenceException. The same pattern is copied into the PDU path, so both paths need the fix.

One option is to move the whole recording block inside the group loop, but that would copy it a second time next to the direct-reference branch. I would rather have both branches collect the resolved signal elements into a List<XmlNode>. A single direct reference becomes a list of one. Then one loop runs the existing recording code for each element: it reads the name and coding, parses the bit length into count, adds the tree node if missing, and inserts the Signals row. An empty group then records nothing and no longer throws. This needs System.Collections.Generic.

The bit position also has to change. Group members sit one after another, so after each insert I advance childID by count, the member's bit length. That way the next member starts where the previous one ends. A single signal also advances childID after its insert. That is only harmless if childID is reassigned from the instance's BIT-POSITION at the start of every signal instance. The PDU path's childID += pduBitPos suggests it is, but I still need to check this in both paths. Otherwise, ordinary signals after the first would drift.

The parse opens and closes con around each insert. An exception thrown between Open and Close is caught by the existing catch, which shows the message box, but the connection stays open. Adding a finally that calls con.Close() fixes that. Close on an already closed SqlConnection does not throw. Because con is now declared inside the OK branch, the try that follows is in the same scope.

Tests should cover the cancel path first. After a successful load, start a second load and press Cancel. The ECUs and Frames rows must be unchanged, the signal count must be the same, the Frames/Signals/ECUs node counts must be the same, and each combo must keep "None" plus the ECU names. Second, rewrite the sample network so two wheel speed signals travel as one signal group, in one variant with the instances directly in the frame and in another inside a PDU. Both signals must be recorded, and the second must start at the first one's bit position plus its bit length.